The shared UI test helpers for clicking elements and checking popups live in a test class called UiaTests. That name says little about what the class holds and does not fit the suite's other test classes. Every test that drives the UI through these helpers should reach them under a clearer class name, UiAccountTests, while behaving exactly as before.

Many test files reach into another test class for small UI helpers: Click on a Transform, used for the HUD's MyInfo button, the MyItemTab tab, login and sign-up buttons, terms checkboxes and error popup buttons, and Popups(), used before an asset bundle retry test. In this file the my-info test clicks "HUD/MyInfo" and then "Tabs/MyItemTab" through UiaTests.Click. The helpers are now reached under the name UiAccountTests, so every call site has to follow, or the test project will not compile.

The behaviour stays as it is. Only the qualifying class name changes at each call; the paths, the asserts and the RunUntil waits keep their values. I could keep UiaTests as a forwarding alias, but a second name for the same helpers would leave two ways to reach them, so I update the callers directly. I will search the whole test project for any leftover UiaTests reference, including the files not open here. The check is that the suite builds and the existing tests, such as the my-info profile and items flow, still pass unchanged. No new test is needed.